The permission checks in the order workflow, the invoice form and the main form still call the Velrato-named permission evaluator. We want every document-level and legacy-field permission check to go through the Sila-named evaluator, so that the rename is consistent across the UI. Permission behaviour must not change.

In FrmFatora, the order-workflow panel decides whether BtnOrderWfSource is visible. It does this by asking VelratoPermissionEvaluator.CanExecuteDocument whether any of snapshot.SourceDocuments has "Access" permission for its BookType, with True as the third argument. The same evaluator is called in many places: FrmFatora's Create/Edit checks, FrmOrderTracking, FrmOrderProductionTracking and FrmMain. The job is a rename of the type these calls go through. It is part of the same move that already has SilaOrderWorkflowHost and SilaDocumentLinkKind in use. A thin forwarding alias would leave two names for one thing, so I would rather point every caller at SilaPermissionEvaluator.

The arguments stay exactly as they are. That keeps the behaviour identical: the button still shows when at least one source is accessible, and the text and tooltip still use all sources, starting with the first. Still to check: that SilaPermissionEvaluator exposes CanExecuteDocument and CanExecuteLegacyField with matching signatures, including the Long and Integer book-type overloads, and that no Velrato caller is left over. A test should confirm the button's visibility for a mix of accessible and inaccessible sources.